The gamepad component's class is named GamepadControll. That is a misspelling, and it sits badly next to names like WeaponController. It should be renamed GamepadController everywhere it is referenced, so the project still compiles and the scene setup still attaches and wires the component correctly.

MoveControl holds a private gamepadMovement field of type GamepadControll and fills it in its setup method with GetComponent<GamepadControll>(). Other code uses the type too. MainMenuManager reads the static GamepadControll.IsConnected once a second to set GameSettings.GamepadEnabled. The LevelScene builder adds typeof(GamepadControll) to the main camera and later fetches it with C<GamepadControll>() to assign actionButton, sleepButton and bigMapPopup. I want a straight rename of the type, with no alias or wrapper that would keep the misspelling alive, so every reference has to change together or the build breaks.

In MoveControl only the field's type and the GetComponent type argument change. The field keeps its name, gamepadMovement, because it already reads correctly. Unity ties a script to its class through the file name, so the source file probably needs renaming to match. Existing scenes and prefabs also need a look to confirm the component still resolves. Compiling, plus building the level scene and checking that the gamepad component is found with its buttons assigned, should cover it.